Catch blocks across the Revit add-in copy the caught exception into a throwaway local (`e`, `ex2`, `exception`, and similar) just to log its message. This adds noise and makes the handlers harder to read. The handlers should log the caught exception directly, with the same behaviour as now.

In `RdoSettings.Load` and `RdoSettings.Save`, each catch calls `ProjectData.SetProjectError(ex)` and then assigns `var e = ex`. It logs `e.Message` through `Logger.LogInfo` and then calls `ProjectData.ClearProjectError()`. The local is a plain alias of the catch variable and is never changed, so it only adds a line. The same pattern shows up in `RdoConverterService`, `MasterProjectService` and other handlers, under names like `exception2`, `oce` and `diagException`. It should be cleaned up everywhere in one consistent pass.

I reference the catch variable directly and keep everything else exactly as it is. The log text stays the same. The `SetProjectError`/`ClearProjectError` pair stays around the log call, because the comment ties the VB Err state to the logging window. In the typed catches (for example `OperationCanceledException`), the catch variable already has the right type, so `ex.Message` resolves the same way. There is no behaviour to test beyond the code still compiling and the log output staying identical. A quick search for leftover alias assignments in other catch blocks is worth doing.